The list readers for ChapterRewardProperty, and for the other generated serializers, misbehave when the stream's count prefix is negative. One overload only guards against oversized counts. The bool overload passes the count straight to the list constructor, which throws instead of reporting failure. Negative counts should be rejected cleanly.

There are two readers. The void overload reads count and returns an empty list when count > IS.RemainLength. A negative count passes that check, so the code falls through to the normal read path with a nonsensical length. The bool overload returns false only when IS.Read fails, then calls new List<ChapterRewardProperty>(count). For a negative count that constructor throws an exception rather than letting the method return false. Even a large positive count would allocate a big buffer before any element is read. I'll make the void overload treat count < 0 like an oversized count, giving an empty list. The bool overload will return false on a negative count.

I'll also drop the capacity argument and let the list grow as elements arrive. That also stops an untrusted count from driving the allocation. A partly filled list on mid-read failure stays as before. Every sibling serializer needs the same edit, and FightDropItem's doc comment about capacity has to be reworded. Tests should pin down three things. A negative count gives an empty list from the void reader. The same count gives false from the bool reader. A valid count still round-trips.